The registry fix tool builds its result message with a mix of hard-coded "\r\n" literals and the shared newline constant NL. It also discards MsgBox return values with "_ =". The message-building code should use one line-break convention consistently and read cleanly, with no change to what the user sees.

The code appends "64 Bit Windows\r\n" to setting when it opens the Wow6432Node FEATURE_BROWSER_EMULATION key. The failure dialog then joins "Failed" and msg with a literal "\r\n" but uses NL between msg and setting. Two line-break conventions sit side by side in the same message. If NL is the same CRLF sequence, and it probably is, though its definition still needs a look, then replacing the literals with NL leaves the text unchanged. It also puts every line break in one place. I don't want to switch everything to Environment.NewLine. NL already exists here and the rest of the file presumably uses it.

The "_ =" discards on the two Interaction.MsgBox calls add nothing. The OkOnly dialog's return value is never used, so a plain call statement is clearer. If a CA1806-style analyzer warning shows up, I'll look at it, but it shouldn't block this. A quick check should confirm that the success and failure texts, including the "64 Bit Windows" line, come out exactly as before.